Exporting a device's parameter template to CSV produces a file that cannot be imported back. The first parameter row runs into the header line, the fields of each row have no commas between them, the last line is empty, and the header has no `group` column, unlike the template files the importer reads. An error also shows a bare "failed" box but still offers to save a partial file. The export should write a well-formed template that re-imports to the same template, including its device-level settings, so users can move templates between projects.

Today the export handler builds a string array with one slot for the header and one per parameter. It puts the header plus `textBox2.Text` into `arr[0]`, then loops with `i` from 0 and appends parameter `i + 1` to `arr[i]`. So parameter 1 lands on the header line, every parameter shifts up one slot, and the final slot stays null and is written as an empty line. The values are joined with plain `+=` and no separators, so `data_name`, `unit`, `reg_add` and the rest run together. The header lacks the `group` column that importable templates start with (`id,group,data_name,...`), and the rows write no group value. Lookups use keys "1" up to the count. A gap in the keys throws. The catch shows "failed", yet the save dialog still appears and writes whatever was built. `e_allpara` is computed and never used.

I'll move the CSV writing into one routine, `CsvTemplateInfo(firstname, path)`, and have the handler call it only after the user picks a file. The handler keeps the `SaveFileDialog` and the success message. The alternative is to patch the handler in place by adding commas and shifting the index. That would still leave a second, hand-kept copy of the column order, and it drifts from whatever the importer expects. A dedicated writer can match the import header exactly. It can emit the group field and write the device-level text the importer reads back. The handler currently appends `textBox2.Text` for that. I still need to check whether the template's own stored setting is the better source. The writer can also run the same `AnalysisData` split and the `Write_dcm` and `Write_style` conversions with `L.sign`, so reg_type, endian, dcm and style go back to their file form. It should still write without a byte order mark, as now.

Edge cases. The template's `_message` keys may not run 1..n, so I'd rather iterate the dictionary itself than probe by index. Empty fields such as `calc` must still get their own column so the positions hold. Numeric fields like `k` (0.1 in the test data) must be written without culture-dependent formatting if the importer parses them invariantly. I should check that. When the user cancels the dialog, nothing is written.

The test builds a project with gateway G and imports a two-row `meter.csv` with a trailing `addr:1` header field. The rows include an empty calc, a non-empty calc `x*2` and fractional k. It assigns the template to `rs485_1`, adds a device, and exports via `导出模板ToolStripMenuItem` into `Templates/out.csv`. After `toolStripMenuItem22` reloads, the test compares `DevicePara` and every `Device_message` field of each keyed message against the original. That pins the full round trip, the device-level part included. The existing file-dialog test moves to a shared helper that also dismisses message boxes, since export shows one.